The footer drawing method in QUANETIX.Objects calls its DrawingVisual parameter `header`, even though it renders and returns the page footer. This misleads anyone reading or maintaining the printing code. Rename it so the footer routine clearly describes what it draws, with no change to output.

Right now `drawFooter` takes a `System.Windows.Media.DrawingVisual` parameter named `header`. It opens a drawing context on it with `RenderOpen`, draws a black pen and the text at `dimensions.FooterContent.Right - ft2.Width`, and returns the same visual. The method it sits next to presumably really does draw a header, and it also returns `header`. So this name was probably carried over from that method and never changed. Nothing is broken, but it is easy to think the footer routine touches the header visual.

I'll rename the parameter to `footer` and update both places inside the method that use it, the `RenderOpen` call and the return. The parameter name is local to the method, so callers and the signature's types stay the same. Since C# callers could pass it by name, I should still check that none use `header:` as a named argument. Rendering behaviour is unchanged, so no new test is needed. Existing output should match exactly.